The practical-scare rules still refer to the old team and final-act names: `PlayerTeam.Mortal` and `FinalActStage.Normal`. The rest of the game now uses `Team.Hider` for human hiders and `FinalActStage.None` for "no final act", so this file is out of step. It needs to agree again so that witness eligibility and priority yielding keep behaving as intended.

`CanWitness` lets a non-bot actor witness a scare if it can act, is not falling and has team `PlayerTeam.Mortal`. `YieldToPriority` yields whenever `FinalActRules.Stage(state)` differs from `FinalActStage.Normal`. Elsewhere, team checks are moving to `Team.Hider` (the haunting eligibility filter, the shelter-search validity check, the AI director's case-order and support logic). So the old team enum and the old default stage name no longer line up with the rest of the code. I'm mapping Mortal to `Team.Hider` and Normal to `FinalActStage.None`, which is the default, pre-final-act value.

I'm not adding any alias or compatibility layer. The whole project moves at once, and keeping two names for "hider" would invite drift. The other conditions in `YieldToPriority` stay exactly as they are: seal interactions, relics delivered and hunter proximity.

Tests should pin down three cases:
- a human hider who can act and is not falling counts as a witness, while a bot or a haunted actor does not;
- the scare does not yield when the stage is `None` and nothing else has priority;
- any other final-act stage forces a yield.